When the configured orchestrator plugin list names a contract that no loaded assembly defines, startup dies inside the installer with an "Unknown orchestrator plugin contract" exception. Instead the orchestrator should handle it like any missing plugin: it should stay not ready and report "Plugin [name] not found" to the user, rather than crashing the install.

Today FindType in OrchestratorInstaller searches every assembly in the current AppDomain for the name. If no assembly has it, FindType throws an ArgumentException. That happens during binding, before the orchestrator ever sees the list. So the orchestrator's own handling of missing plugins, which puts a message in the GUI service, never runs for a misspelled or absent name. The orchestrator probably looks for an implementation of each contract type. So my idea is to pass it a type that has the unknown name but that nothing can implement. Its normal "not found" path then takes over, with no special case. I will define an empty public abstract interface of that name in one dynamic module (AssemblyBuilderAccess.Run) that is created once and kept in a static field.

One edge case still needs a look. If the same unknown name comes up twice in one process, DefineType will probably reject the duplicate. A test should start with "IServicesLoaderPlugin, NoSuchPlugin" and check two things: OrchestratorReady is false, and the last message is "Plugin [NoSuchPlugin] not found".